When a player sends an item to someone at the Pai Gow table while the chat is widened, nothing checks that the table stays shrunk during the item's flight. A regression that snaps the table back to full size mid-animation would go unnoticed.

The existing test already covers paying for item 3 for bob: clicking pay sends "02PROP3|bob" and hides bob's interact0. What it does not cover is the layout while the gift is delivered. Widening the chat shrinks the table, and I want to be sure that the server's gift notification and the GameItemAnimation it starts leave that shrink alone. I still need to look at how the table scale is driven before relying on it, but since the check belongs at the end of this existing flow, I am only extending this test.

The steps are: click ChatDetailButton, then run the engine for 0.6 seconds, which is probably enough for the widen transition to settle. Next, send message 12381 with fromname set to the current user, toname bob, nPid 3 and nBonusCharms 1. Wait until a GameItemAnimation exists. Then assert that TablePanel's localScale equals 0.82 on all three axes. Checking while the animation is live catches any reset that happens when the item starts flying, not just after it lands.